Combat plays its Animator controllers (the turn menu on CombatMain, the help screen's darken toggle and the victory window) through its own private state driver. The title screen and field menus use the shared AnimatorStates driver instead. The two copies differ in when behaviours are created, how the default state is entered and how triggers are consumed, so combat menus can behave differently from every other menu. Combat should run on the shared driver and keep today's moves: back-out from targeting, swaps that are absorbed, and the victory window selecting its continue button.

Today CombatStates is a MonoBehaviour holding its own transition list and a map of state names to behaviour types. It creates the behaviours lazily on its first LateUpdate, plays its starting state, and then each frame takes the first transition whose parameter holds. Triggers and bools are both read with GetBool, and a trigger is reset when a transition consumes it. It also carries three special cases. A null target swallows the trigger and stays put. A magic target "Back" is resolved at run time to MixMenu, MerchMenu or PlayerTurn from the bools. An enterWhen hook lets the victory window select its continue button and jump straight to VictoryIdle. AnimatorStates already does the same job for the title screen and field menus. It creates behaviours in Start, enters the first declared state as the default, follows states the code plays, and stops when the Animator is disabled. Keeping two drivers means keeping two sets of rules.

AnimatorStates cannot express everything combat needs yet. A move's condition is a single token, and a move always plays its target. So I am extending it. Conditions become space-separated and all must hold, with every plain token treated as a trigger and reset when the move fires. A null target only consumes the triggers and breaks out without calling Play(null). That covers Swap while Waiting or Queueing. The compound conditions also replace the "Back" special case. Targeting gets three BackButton moves in order: "BackButton ?MixMenu" to MixMenu, "BackButton ?MerchMenu" to MerchMenu, then plain BackButton to PlayerTurn. Because the first matching move wins, this keeps the old precedence of MixMenu over MerchMenu over PlayerTurn. I prefer this to adding a resolver callback on moves, since the conditions stay declarative and readable.

In this file the turn menu becomes a local builder on the CombatMain object. States are declared in the order Waiting, PlayerTurn, MerchMenu, MixMenu, Targeting, Queueing, Done. Declaration order matters now, because the first state is the default. Each state but Waiting is given its behaviour factory through B.Behaviour. I keep a small local helper that splits a comma list of source states, so "Waiting,Queueing" and the menus constant still read as one rule each. Bool-driven moves such as ActionBarFull, MerchMenu and MixMenu get the "?" prefix. The old code used bare names for them and relied on GetBool, but in AnimatorStates a bare name means a trigger that gets reset, so the prefix is required. The help darken becomes two inline moves: "?Active" from Idle, and "!Active" back to Idle.

The victory window loses enterWhen. Instead it gets Intro as its default state and an unconditional move to VictoryIdle. The selection moves into a small StateMachineBehaviour that selects its target on OnStateEnter, listed ahead of VictoryIdleBehavior so the continue button is selected first, as before. This is a timing change I should watch. The old hook fired on the driver's first LateUpdate, while now the move happens once AnimatorStates enters Intro and then evaluates moves. The window also needs its own Animator component added before the driver.

Another difference to keep in mind is re-enabling. CombatStates reset its started flag in OnEnable and replayed its state. AnimatorStates skips work while the Animator is disabled. Combat objects that get toggled probably still work, but that needs a check. With CombatStates gone, the AnimatorStates header comment should mention combat. The saveEnded reset that SaveTests did in its constructor belongs in the GameTest base, so combat tests also start without stale GameSaver handlers.

Tests should pin down the following. BackButton from Targeting lands in MixMenu or MerchMenu when those bools are set, and in PlayerTurn otherwise. Swap in Waiting is consumed without leaving the state. ActionBarFull moves Waiting to PlayerTurn. The help darken follows its bool both ways. The victory window reaches VictoryIdle with the continue button selected.